The connect handlers for server 1 and server 2 probe a brand-new SQL-DMO server object for an existing connection and try to disconnect it before logging in. That step is pointless and confuses readers. Connecting should simply apply the current credentials and connect.

Each handler assigns a fresh `SQLServer2Class` to `m_sqlServer1` or `m_sqlServer2`. Inside the try block it then calls `VerifyConnection` with `SQLDMOConn_CurrentState` and calls `DisConnect` if that reports a live connection. The object was created one line earlier, so it has never connected, and the branch can probably never fire. The comment claiming "an earlier connection on this object is closed first" is wrong. Any previous connection belongs to the old object the field pointed to, not this one. An extra DMO call on an unconnected object also adds one more thing that could raise into the catch before login even starts.

I am dropping the check and its comment in both handlers rather than moving it before the `new`. Whether the old object's connection should be closed on reconnect is a separate question that still needs a look. A test should connect each server on a fresh form, then reconnect with different credentials, and confirm both attempts succeed.